Batched client queries are only tested with plain filters, so nothing checks that a query variable attached to one query in the batch, such as a page size bound to the first argument, is declared, typed and applied correctly next to the other queries. The batch test should cover that case.

The batch test currently seeds "batch-A" with sort order 7 and "batch-B" with sort order 8. Its first query filters on SortOrder == 7, so it returns "batch-A" through the filter alone. The second query is a split query filtered by the "batch-" prefix and sorted by AppId descending. Neither query carries an extra variable, so the case where one query in a batch adds its own variable is untested. In that case the variable has to be declared in the combined operation with a type inferred from its value (Int! for 1), and its name has to stay apart from the variables generated for the filters.

I'll change the first query to match both seeded rows with the same prefix filter and add a "size" variable of 1 bound to "first". The assertion stays ["batch-A"], so it only passes if the limit actually reaches the server. It probably also relies on the default ordering putting "batch-A" first, which still needs a look. Type inference itself gets its own small unit test on ConvertGraphQLTypeName.